When a scene opens with a cutscene that starts by itself, the player gets back control for a moment once the scene's entry finishes, before the cutscene really takes over. On the beach the entry ends around 1.1 s, but the wake-up animation runs until about 3 s. On the volcano the opening line comes at about 2.3 s. In that gap the player can walk around when they should still be held. Such cutscenes should keep the player held from the start of the scene until the cutscene itself frees them, and tests should cover this.

Today Beach_Cutscene01 puts the player into cutscene mode and turns off movement, then waits a second before enabling the wake-up animation. VolcanoStartCutscene, when StartCutsceneOnStart is set, begins after a delay. The scene entry runs on its own clock. When it ends at about 1.1 s it probably hands control back to the player, unless SceneAwaker.instance.cutsceneModeOnStart says the scene starts in cutscene mode. Neither cutscene sets that flag, so the entry undoes the hold the beach just set, and on the volcano the hold has not been taken yet.

The simplest fix is for each cutscene to set SceneAwaker.instance.cutsceneModeOnStart = true itself. In the beach coroutine this goes right after it takes the player. For the volcano I'll override Start and set the flag only when StartCutsceneOnStart is true, then call base.Start. That way a volcano cutscene fired by a trigger does not hold the player at entry. Another option is to have each cutscene re-take the player after the entry ends. That would still leave a frame of free movement and would depend on timing, so the flag is better. I still need to check that the flag gets reset for the next scene. If it doesn't, a held player would carry over between scenes.

For tests, I'll pull the volcano setup out of the existing arrival test into a shared Volcano() helper so a second test can reuse it. The new test builds a beach scene with Beach_Cutscene01 and its sprite animation and lady renderer. It runs 1.5 s, which is past the entry's end, and checks the player is still not Free. Then it loads ingame.txt with the volcano and runs another 1.5 s. That is past the volcano's entry end but before its line opens around 2.3 s after load, and it asserts the player is still held.

The existing arrival test must keep passing with the helper. It still checks that the player is freed once the dialogue is clicked, so setting the flag does not block the normal release.